The generated Player wrappers (GetAnyNegativeButton and its Down/Up/Prev variants, the negative-button time queries, the GetAxis family, the Axis2D calls and the coordinate-mode queries) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. The binding they build against now expects that slot as an output parameter, so these wrappers no longer agree with it. Every Player input query should build and call through the interop layer as before. A native exception must still surface as a managed exception before any return value is read.

Every wrapper in Player has the same shape. It takes the native pointer for `this` with `Il2CppObjectBaseToPtrNotNull` and declares `asPtr` as a default `System.IntPtr`. For methods that take action names, it stack-allocates an argument array and fills it with `ManagedStringToIl2Cpp` strings. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, passing `asPtr` as `ref`. After the call it runs `Il2CppException.RaiseExceptionIfNecessary(asPtr)` and unboxes `retPtr` as bool, float, double, Vector2 or the AxisCoordinateMode enum. The only part that needs to change is how `asPtr` is passed at the call site.

The cause is the parameter modifier. The exception slot is write-only from the caller's point of view: the runtime fills it, and the caller only reads it afterwards. The call sites in the BehaviorDesigner task wrappers are moving from `ref il2CppException` to `out il2CppException` at the same time, so the binding probably declares this parameter as `out` now. C# does not let a `ref` argument bind to an `out` parameter. So every Player call site has to pass `out asPtr`, or the file will not compile against the binding.

I considered restoring a `ref` overload in the binding so that generated code could stay as it is. That would leave two ways to make the same call and hide the fact that the slot is output-only, and the other generated wrappers are already moving to `out`. The simplest consistent fix is to pass `out asPtr` at each Player call site and keep everything else the same. That includes the argument arrays, the `RaiseExceptionIfNecessary` check before unboxing, and the unbox cast types.

On edge cases, I will keep `System.IntPtr asPtr = default;` in place. It is harmless with `out`, and the first method's comment says asPtr must start at zero and be checked before the result is touched. With `out`, though, the compiler makes the callee responsible for assigning the value. I still need to check that the binding sets the slot to zero on a normal return rather than leaving it unset. If it does not, `RaiseExceptionIfNecessary` could read stale data. The methods that take no arguments pass `null` for the argument array, and that does not change. The order of raising the exception first and unboxing second matters most for the Vector2 and double reads, because a bad `retPtr` there would be dereferenced. That order stays as it is.

Beyond this file, every other generated wrapper that still passes the exception slot by `ref` needs the same one-word change. The BehaviorDesigner task files are being updated alongside, and they also drop the unused `Il2CppInterop.Runtime.Attributes` import. The remaining files still need a search for `ref il2CppException` and `ref asPtr`, or the build will stop at the first one missed. The comment after the first call remains accurate, since it describes the runtime writing the exception into asPtr.

Tests should pin down two behaviours for a representative wrapper of each return kind: GetAnyNegativeButton for bool, GetAxis for float, GetAxisTimeActive for double, GetAxis2D for Vector2 and GetAxisCoordinateMode for the enum. First, a normal call should return the native value correctly unboxed, with x and y in the right order for Vector2. Second, when the native side throws, the call should raise a managed exception and not return a value read from `retPtr`. The project building cleanly against the binding is itself the first check.